When the event log does not exist yet, the first message written to it is silently lost: the log gets created, but nothing lands in it until a later write. Also, reading the first or last entry for an event ID and category that no entry matches throws instead of returning null. Both should behave sensibly, so that the first write is kept and a missing match reads as null.

Both `Write` overloads guard the actual write with `!Create()`. From how it is used, `Create()` probably returns true when it has just created the log and false when the log was already there. So the write only happens on the "already existed" path, and the call that creates the log skips its own message. I do not want to change what `Create()` returns, since other callers may rely on it. Instead I will write when `Create()` reports it just made the log, or when `EventLog.Exists(LOGNAME)` confirms the log is there. That still skips the write if creation failed and the log is absent. The same guard pattern, built on `EnsureEventLog()`, sits in the other writer class and needs the same correction so the two do not drift apart.

In `Read`, the directional branch calls `First()` and `Last()` on the filtered entries. Those throw `InvalidOperationException` when nothing matches `InstanceId` and `CategoryNumber`, so null only ever comes from an empty log. Switching to `FirstOrDefault`/`LastOrDefault` makes a non-matching query return null in both directions, which matches what callers likely expect. The comments above those calls need updating to describe the new behaviour.

A test should delete the log, then write once through each overload and read the message back. It should check that the detailed `Write` returns true. It should also check that reading with an unmatched event ID gives null for both the first and the last entry. Finally, it should cover the licence-log wrapper's first write, which goes through the other writer class.